Lab object scripts check `Lab3D.mouseState` against raw numbers, 1 for the button held and 0 for released. The same magic numbers repeat across many scripts, and a comment even has to spell out "mouseState 1". The checks should read as named mouse states, so that drag and release logic is clear and a typo cannot slip in unnoticed.

In this script, three places test `Lab3D.mouseState == 1` together with an object being on the "Player" layer. The first turns off gravity and clears velocity while the sample is dragged. The second skips linked objects that are being held. The third makes `UpdateTransFormForLink` return early so links do not pull the object against the mouse. The meaning "1 means pressed" lives only in readers' heads. Other scripts such as `GabGuoQian_047` also compare against 0 for released. I want these to read `MouseState.DOWN` and `MouseState.UP`. I am assuming `Lab3D.mouseState` is now typed as, or compares cleanly with, a `MouseState` enum whose DOWN and UP map to the old 1 and 0. That mapping needs checking where the enum is declared, or behaviour shifts silently.

Keeping named int constants would leave the field's type loose. An enum lets the compiler flag any leftover comparison against 1, though not against a literal 0, which C# converts implicitly to any enum, so every script that compares against 1 has to change together. That includes the ping-pong, LvZhi, LiangTong and TongPian scripts, plus any I have not opened yet. A quick check is that a held sample still keeps gravity off and ignores link updates.